Uploading a file whose name has no dot, such as "README" or "Makefile", throws an exception during the extension check instead of being accepted or rejected normally. An extensionless name should count as having an empty extension. It should then be allowed or refused by the configured extension list, or by the allow-all setting, like any other upload.

Both extension checks in this file build `fileExtension` from `Name.Substring(Name.LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException`. The allowed-extension logic never runs, so the user gets an error instead of a clear refusal. The fix is to check for a dot first and use `String.Empty` when there isn't one. After that, `splitExtensionsList.Contains(fileExtension)` works as usual, and the `ExtensionsList == strE` branch can still allow the file. I keep the check inline in both places rather than adding a helper, since each is a single expression and it matches how the sibling upload handlers are being fixed. The rename loop elsewhere, which appends "-N", has the same flaw and is getting its own fix.

Edge cases: a name that ends in a dot yields "." as the extension, which is unchanged. A dot inside a directory-like part is unlikely in a bare upload name, but it probably still needs a look. Tests should cover "README" being rejected against a restricted list and accepted when the list is the all-extensions value, with no exception in either case, for both code paths.